When a chart groups its items by a column and the data appearance has SwapRowsAndColumns turned on, the group values come from the wrong place. The layer reads them from the unswapped raw data, while the rows come from the swapped view. Items then land in the wrong groups or read mismatched cells. Grouping should follow the swapped orientation, the same way the chart's other columns do.

Right now, both FillSceneGraph and the later loop over data.GetRowCount() cast this.data to IChartDataFilter. They then call filter.GetRawData() and read GetStringValue(row, appearance.GroupByColumn) from that. The row index comes from the filtered data, which may be swapped. With SwapRowsAndColumns on, the filter's rows are the source's columns, so indexing the raw dataset with a filter row and GroupByColumn pairs two coordinate systems that don't match. GroupByColumn probably names a source row in that case, just as ColumnX does. So the read should go through the filter when swapped, and through the raw data otherwise.

I'll get the flag from component.GetChartAppearance(ChartAppearanceTypes.Data) cast to DataAppearance. Both places must choose the dataset the same way, or group collection and drawing will disagree. Unswapped behaviour stays as it is. A test should bind a small table and enable swapping with a group column. It should check that each item's group matches the expected swapped cell, and that the set of collected groups matches the groups that are drawn.